In the ECG/heart-rate view, the waiting indicator stays up even after the detector reports a heart rate, and the rate label does not properly take its place. Once a rate arrives, the label should show it and replace the waiting indicator. The end-to-end test should cover this.

Today UpdateGraphView_ECG adds each heart rate to HRLine. It then writes the value straight into lbl_hr.Text. That updates the text but does nothing about visibility, so the waiting indicator is probably still showing and the label may stay hidden. The view already has SetZeroCount, which probably handles the swap between the indicator and the label. I'll route the rate through that instead of setting the text directly, so there is one path that owns both the text and the visibility, rather than duplicating the visibility logic here. It still runs on the UI thread as before. I'll update the method's summary to say so.

In the test, rateShown() already checks the label text. I'll add an assertion that hrLabel.Visible is true once a rate has come, which pins down the swap. I'll also fix the chip-check comment: checkASICRevision there mirrors what opening an ADPD Device view does, not the main window's connect, and the HC window reads no chip id.